While a Button2D fades in, every GUI element drawn after it in the same pass comes out semi-transparent, because the button's fade alpha stays on the shared GUI colour. The fade should affect only the button's own texture, and everything else should draw at normal opacity.

In the fade-in branch (appearStatus == 2), the code saves the current GUI.color into temp1. It copies that into temp, sets temp.a to alphaValue, assigns temp to GUI.color and calls GUI.DrawTexture for the button. It never puts temp1 back. GUI.color is global to the pass, so any later GUI draw, from this component or another one, picks up the fade alpha. The existing comment admits this leak instead of fixing it. temp1 is already saved, so the smallest fix is to assign GUI.color = temp1 right after the DrawTexture call and to drop the comment. I'd rather restore the saved value than force Color.white, because this keeps any tint a caller set before the button drew.

The other appear states may set GUI.color in the same way. That still needs a check, since the same leak could be there. A test should draw a Button2D in the fade-in state and then confirm that GUI.color after the call equals what it was before the call, including when the incoming colour is not white.